The mail client's UI code no longer fits the core folder and message model. It still refers to folder kinds and message flags by names that the core library has since reorganised. Saved-search folders, user folders, Sent, Trash, Junk and similar are now identified differently, and "seen" and "read" are now a single read state. It also reloads folder data through the provider directly. The UI, importers and data providers need to use the current vocabulary so the solution builds again. Deleting saved searches, refreshing after mail is sent or received, and marking messages read must keep working as before.

In this form, deleting a folder checks `folder.Kind == FolderKind.SearchResults` in three places. That check picks the confirmation prompt, decides whether to pull the `ISearch` out of `folder.Tag`, and decides whether to jump the selection back to the Inbox after a saved search is removed. The saved-search kind is now `FolderKind.VirtualSearchFolder`, so every one of these checks has to use it. Otherwise the saved-search branch would never run. The surrounding form code, the importers and the data providers also need the other renamed kinds: `UserDefined`, `SentItems`, `DeletedItems`, `Junk`, `Contacts`, `RssFeeds` and `SearchFolders`. I am treating this as a vocabulary migration, not a behaviour change, so each old name maps onto its new counterpart.

The mail-received and mail-sent callbacks currently call `FolderManager.Provider.ReloadFolders()` before refreshing the tree. I will route that through `FolderManager.RefreshFoldersMetaData()` instead of reaching into the provider. That way the manager, not the UI, decides how folder metadata such as counts gets refreshed. The tree refresh calls after it stay as they are.

The flags need the most care. Code that tested or set `MessageFlags.Seen` now uses `MessageFlags.Read`. In the sent-copy path here, the code first clears `Read` and then sets `Seen`. Once `Seen` becomes `Read`, the clear right before the set no longer changes anything, and the comment about clearing the read flag stops being accurate. Both need a follow-up look rather than being left as they are. The net result I want is that the sent copy ends up marked read and `DirtyFlags` still records `MessageFlags`, so `Save` persists it. Tests should cover three things. Deleting a `VirtualSearchFolder` shows the saved-search prompt and selects the Inbox. Deleting a `UserDefined` folder leaves the selection alone. A saved sent copy has `Read` set after `Save`.